The receipt-printing routines in the gaming application keep the suit glyph to print in variables named cc, cc1 and cc2. Those names say nothing about what the value is. The code already needs a comment to explain that the value comes from the card's suit letter (C, D, H or S) and carries over between records. This makes the three printing blocks hard to read and easy to misedit. Please give these variables descriptive names. The bytes sent to the printer must not change in any way.

The file has three printing routines that share one shape. Each writes some ESC sequences to `writer` and declares an int outside the record loop. On each record it sets that int from a suit letter: 0xeb for C, 0xea for D, 0xe9 for H and 0xe8 for S. Between ESC ! 32 and ESC ! 0 it writes the int. The first two routines test `Bs` and use a single variable, `cc`. The third looks at the second character of `B1` and `B2` and fills `cc1` and `cc2`. Both are written once in each of two branches.

The problem is only readability. `cc` could mean anything, so someone reading the glyph writes has to scroll back to the if/else chain to learn what is printed. The existing comments above the declarations help, but they are doing the job a name should do. I want `suitCode` in the first two routines and `suitCode1`/`suitCode2` in the third. The numeric suffixes keep the link to `B1` and `B2`.

I thought about pulling the four-way if/else into a shared helper. It is repeated four times, and that would remove the need for a good variable name in most places. I am not doing it. A helper would have to choose what to return for a letter outside C, D, H and S. Today, because each variable is declared outside its loop, such a record prints the previous record's code, or 0 if nothing has matched yet. The comments record that behaviour. Any helper I can think of would either change it or need the old value passed in, and either way this stops being a behaviour-neutral edit. Whether the carry-over is right is a separate question that deserves its own look. I am leaving the logic exactly as it is and updating the comment text to use the new name.

The edge cases are about scope and shadowing. The first two routines each declare their own variable, and I rename both declarations, every assignment and every `writer.Write` call. I need to check that no other local, field or parameter in those methods is already called `suitCode`, `suitCode1` or `suitCode2`. I also need to confirm no other use of `cc` sits later in the same methods. Such a use would either fail to compile, which is noticeable, or bind to something else, which would be silent.

The types stay the same. The variables remain `int`, and each assignment still casts through `(char)`. So whichever overload `writer.Write` resolves to is the same as before, and the rename cannot change it. I have not checked what that overload emits for an int versus a char on this writer. That is worth a look later, but it is outside this change. Nothing outside these methods refers to the locals, so no other file needs editing.

A rename changes no behaviour, so the useful test is a byte-level comparison. I would run each of the three routines against a captured stream with fixed record sets and check the output matches before and after. The record sets should cover every suit letter, an unrecognised letter as the first record (expecting the 0 value), and an unrecognised letter after a match (expecting the carried-over value). For the third routine, the set should include records where `B1` and `B2` have different suits, so that swapped suffixes would show up.